The extrusion component has small readability problems. The icon getter stores the resource bitmap in a temporary before returning it. The bake code assigns a list to a variable `m` that nothing reads. The menu event handlers take parameters named `b` and `c`. I want these tidied to match the naming cleanup happening across the project, with no change in behaviour.

The icon property copies `Resources.extrusion` into a local `System.Drawing.Bitmap` and then returns it. I can return the resource directly. In the bake branch, `extrusions.Select(o => objs.AddExtrusion(o, att)).ToList()` is assigned to `m`, and that variable is never used. The `ToList` call has to stay, because the comment says it forces the lazy Select to run so each extrusion is actually added to the document. Dropping the assignment is fine, but dropping `ToList` would silently stop the bake. A `foreach` would say the intent more clearly, but keeping the call keeps the edit minimal and matches the existing comment.

`OnPreviewClicked` and `OnStateClicked` take `(Object b, EventArgs c)`. Renaming the parameters to the conventional `sender, e` changes nothing for callers, because the handlers are wired up as delegates. Other components get the same treatment. None of this should change behaviour, so a test only needs to confirm that baking still adds every stored extrusion with the given attributes, and that toggling Preview and State still records an undo event.